When a parent card is added to a change log hierarchy and that parent is not already in the chain, the new entry loses the hierarchy that was passed in. The chain is cut off above it. Ancestors further up should be kept so the full breadcrumb of parent cards survives.

Today the ChangeLogHierarchyItem is built with ParentHierarchy set to existingHierarchyItem.ParentHierarchy when the parent card is already in the chain. That part is right, because it stops the parent card from appearing twice. When no existing item is found, though, ParentHierarchy is hard-coded to null. The parentHierarchy value that is in scope is simply dropped, so every newly pushed parent starts a fresh one-level chain. That looks like an oversight, not a choice: the comment only speaks about the already-present case.

The fix is to fall back to parentHierarchy instead of null. The de-duplication branch stays exactly as it is. I don't need a separate branch or a new helper. If parentHierarchy is itself null, which is probably true at the root, the result is the same as today.

A test should push two distinct parent cards in sequence and assert that the second item's ParentHierarchy points to the first. It should also push a card already in the chain and assert that the card is not duplicated.